On PostgreSQL, the ADO DAO fails when a parameter's value arrives as text but is declared with a numeric, date or boolean DbType, for example "41" bound as Int32 or "2026-12-14 10:00:00" bound as DATETIME. The same queries and statements work on SQL Server and Oracle. The failure affects queries that return data sets, ExecuteScalar, and the ExecuteNonQuery variants. These typed text parameters should work on PostgreSQL as they already do on the other providers, so that configured queries behave the same whatever the database.

Today every path in this DAO builds an IDbParameters collection and hands it straight to AdoTemplate. That covers DataSetCreateWithParams for queries, the ExecuteNonQuery overloads, and ExecuteScalar. The parameter values come from configuration or from files, so they are usually strings, and each carries a DbType taken from the declared type, such as DECIMAL, DATETIME or Int32. SQL Server's and Oracle's clients take a string value under a numeric or date DbType and convert it themselves. Npgsql probably does not. It uses the DbType to pick the PostgreSQL type and then expects a value of the matching .NET type, so a string under Int32 fails.

I want one place that fixes this for every call into AdoTemplate, not a change at each site where parameters are built. A small private static helper can take the IDbParameters, walk it, and return it. Each of the five call sites then wraps its dbParams with that helper. The conversion goes in just before execution, after the debug logging, so the logs still show the raw text that came in.

For the conversion I can map the DbType to a TypeCode by name with Enum.TryParse, then use Convert.ChangeType with the current culture. Using the current culture keeps the result close to what the other clients do with text. Int32, Decimal, Double, Boolean and DateTime all share their names with TypeCode members. Date and DateTime2 do not, so they are mapped to "DateTime" by hand. DbTypes with no matching TypeCode, such as Guid, Binary or AnsiString, fail TryParse and are left as they are. String is skipped explicitly. Values that are not strings, DBNull included, are not touched.

Some edge cases remain. Text that does not parse in the current culture now throws in our code, where before it would have gone to the provider. I accept that, since the provider would have failed anyway. The conversion also runs on SQL Server and Oracle. There it should only do early what those clients already do, but it changes where a format error is raised. Output parameters hold no string value at this point, so they pass through unchanged.

A test against a local PostgreSQL should pin down both routes into the DAO. ExecuteQuery with "41" bound as Int32 should return 42 from "SELECT @id + 1". ExecuteScalar with "3" as DECIMAL and a DATETIME string should give a decimal result from arithmetic plus EXTRACT(YEAR). The expected values should assume a culture where "3" and an ISO date parse. The existing SQLite tests must keep passing.